The predictor client does not remember two user choices between sessions: whether the logic tree view is shown, and whether report results are kept when a report is reopened. Both should persist per user. The tree view should start hidden, and report caching should start on.

The settings class in Lorleno.Client.MyPredictor.Common.Settings already holds per-user preferences such as IsUseHatchStyle. Each one is a bool property marked UserScopedSetting with a DefaultSettingValue and read and written through the indexer. The two new preferences have no home there, so they can't survive a restart. I'll follow the same pattern rather than keep them in some side store, since the existing properties all go through this class. IsShowLogicTreeView defaults to "False" so the layout doesn't change for current users. IsEnableReportCache defaults to "True", which probably matches what happens today if reports are already cached. That needs a check. I'll add a doc comment to the cache setting because its meaning isn't clear from the name.

The indexer key string must match the property name exactly, or the indexer will throw at runtime. The UI that toggles the tree view and the report-loading code still need wiring to read these settings. A test should check that each default comes back correctly on a fresh settings instance, and that a value survives a set followed by a read.